The call well sync result enum uses overlapping vocabularies. Depending on the well, a change is reported as None, Update, UpdateCallDurationColors, Major, Minor or Full. None of these names says what the caller is supposed to refresh, and "Major" versus "Minor" or "Update" versus "Full" are not defined relative to each other. This makes the wells hard to compare and easy to get wrong when a new one is added.

Every well, including the second-leg well here, should report sync results in one shared vocabulary. Each value should name the concrete refresh it asks for: nothing, the UI, the call timer, or the navigators.

In this well, `Sync` starts from `None`. It ORs in `Update` when readiness, the label, the privacy icon, the mute icon, `Info1` or `Info3` changes. It ORs in `UpdateCallDurationColors` when the `ICallModel` call state differs from `_lastLeg2State`. If `Leg2Call` is missing or is not an `ICallModel`, only readiness is compared. The other wells express the same idea differently. Some use `Major` and `Minor`. The button-driven well assigns `Full` outright instead of ORing. The caller has to know which dialect each well speaks.

I want one flag set in which each value names its effect:
- `NoRefresh` as the empty value.
- `RefreshUi` for anything visible on the row.
- `RefreshTimer` for what the duration and colour logic reacts to.
- `RefreshNavigators` where navigation targets depend on the change.

In this file the mapping is one to one. `None` becomes `NoRefresh`, `Update` becomes `RefreshUi`, and `UpdateCallDurationColors` becomes `RefreshTimer`. The outcome of `Sync` here should not change in meaning.

I am not keeping the old names as aliases next to the new ones. Aliases would let the mixed vocabulary creep back in. Renaming outright means every old use has to be resolved at compile time.

The wells that used `Major`/`Minor` need a judgement call. Their `Minor` cases, such as leg state, dial-pad mode and merge-conference changes, go to `RefreshUi` rather than `RefreshTimer`. I take `Full` to mean `RefreshUi | RefreshNavigators`. The enum definition and whatever code interprets these flags must change together. That interpreter probably switches or tests bits on the old names, so it still needs a look.

`NoRefresh` must stay the zero value so that the `|=` accumulation in this `Sync` keeps working. The flags also have to stay distinct bits so that `RefreshUi | RefreshTimer` can be tested separately.

Tests for this well should pin down the following:
- A sync with nothing changed returns `NoRefresh`.
- A label, mute, `Info1` or `Info3` change yields `RefreshUi` only.
- A call-state change alone yields `RefreshTimer` only.
- A readiness change together with a state change carries both flags.
- When `Leg2Call` is absent, only a readiness change can produce a non-empty result.